The enum outcome names are inconsistent across the codebase. The Logic cache edit uses "UnrecognizedCache" (American spelling, with a redundant suffix), while the plugin setup states use other names. We want one clear, British-spelled vocabulary so that callers read consistently and the states are hard to mix up.

In this file, the Logic cache reset first runs RemoveSurfaces for "Tallavik". If that outcome is LogicCacheEditOutcome.UnrecognizedCache, it skips the leftover pass. Otherwise it runs RemoveLeftovers on the edited cache, covering the requested models plus LogicProScriptInstaller.SurfaceModels. If the result is still unrecognised, it logs that the file is left untouched and returns Failed. The member name is the only odd thing here. It uses American spelling and repeats "Cache" inside an enum already scoped to cache edits. Elsewhere the project writes "Unrecognised" and "Customised", and the plugin setup states are being renamed along the same lines. So I rename the member to Unrecognised and change nothing else here.

This is a pure rename, so the short-circuit and the Failed return behave as before. The enum definition and every other reference to the old member probably need updating in the same change, since the build will not compile otherwise. Tests that assert the outcome by name have to move as well. A test should still pin down two things. An unrecognised first pass must skip RemoveLeftovers. An unrecognised result must yield Failed with the cache left untouched.